The data viewer shows the wrong file name when a path uses forward slashes or mixed separators. The window title after opening or saving, and the name proposed in the Save As dialog, can show part of the folder path instead of just the file name. Whatever separators the path uses, these places should show only the file name. The Save As suggestion should still drop a ".log" ending, whatever its case.

Right now FileSaveAs builds the default name by splitting CurrentFileName on "\" and taking the last piece. It then drops a ".log" ending, compared case-insensitively. After SaveChartToFile it splits SaveFileDialog1.FileName the same way to build the window title. The load path in frmViewData's other part does the same split for nametoshow. Splitting only on backslash means a path like "C:/Data/run1.log" comes back whole, so the title and the suggested name carry the directory. I am replacing all three splits with IO.Path.GetFileName. It knows the platform's directory and alternate separators, so I don't hand-roll a split on both characters. The temporary array s also becomes unnecessary.

For edge cases, a bare name with no separator still comes back unchanged, and an empty CurrentFileName gives an empty string, as before. GetFileName may reject paths containing invalid characters by throwing, which the existing Try would probably catch; that behaviour still needs a look. The comment should describe the new rule. Tests should cover backslash, forward-slash and mixed paths, a bare name, and "run1.LOG" becoming "run1".